The sheet-creation program's form and task handlers still call the key-processing step with no argument. That step now expects to be told whether pending keys should be sent back, so these calls no longer fit and the program cannot be built.

Every handler should process keys after each called step and pass the keys back, just as it does today. This applies to task start and stop, record start and end, the create-or-modify question, the print step and the custom actions. It matters because a key raised inside a called program must still reach the form. One case is the Esc that Action 2 sends to close the dialog.

Right now every handler in this class calls ProcessKeys() with no argument after each step it runs. TaskPrefix runs iZapisz_START_pozycja_menu_PR, then the plant and warehouse pickers, then the item picture and the default item range, with a call after each one. TaskSuffix runs iZapisz_STOP_pozycja_menu_PR and then the call. RecordPrefix makes the call after the v_Frst block that fills ve_Dzien and ve_Wyroznik. RecordSuffix makes it after the iTN_decyzja question, inside the v_Tworz branch after Drukuj, and once more after the branch. EventCustomKeyNext and the three custom actions each run their program or task and then make the call twice.

The problem is that the key-processing method now takes a flag. The stub for Spr_MMR that sits beside this class declares ProcessKeys(bool sendKeyBack), so the program's own method and the methods on its tasks probably use the same form now. A call with no argument no longer resolves. I still need to check whether the program's ProcessKeys, which passes keys on to TaskSpr_MMR and the other tasks, is declared with that same parameter. If it is, this class simply stops compiling.

I pass true everywhere. That keeps the behaviour these handlers rely on, where a key produced by a called program goes back to the form and is handled. Action 2 is the clearest case. It asks iNacisnij_klawisz to send EventDefs.KeyEsc, and its comment says this closes the dialog the same way pressing Esc does. If I passed false, that key would probably be swallowed, and the action would do nothing. The same reasoning applies after the pickers and after iTN_decyzja: a key the user pressed inside them should still act on this form.

I also considered two ways to keep the old calls compiling. One is a parameterless overload. The other is a default value on the parameter. Both would hide which choice each call site makes, and a default would quietly settle the value for every future caller. I prefer to write the argument at each call site. The call sites are all uniform, and stating the value makes the intent readable where the call happens.

There are a few edge cases. The handlers that call the method twice in a row now pass true both times. After the first call has drained the pending keys, the second one is probably a no-op, so I leave the pair alone rather than change the flow. The call inside the v_Tworz branch only runs after a yes answer, and the one after the branch runs either way. That stays as it is. Spr_MMR's ProcessKeys returns false and does nothing else. That is fine, because nothing in this program starts that step. Beyond this class, the declaration piece has to hold the tasks and programs these handlers use. The stray ve_Wyroznik, VE_Klucz and ve_Dokumenty properties in the input-handler file are being dropped so those members are declared in a single place.

For testing, the first requirement is that the program builds. After that, Action 2 should close the dialog exactly as Esc does. A key pressed while the plant or warehouse picker is open should still reach this form. Answering yes to the create-or-modify question should run Drukuj, and answering no should skip it, with key handling the same in both paths.